Two config descriptions no longer match what the features do. The "Build camera picks up items" setting does not say that it only works when the build camera itself is enabled. The "Dodge skill bonuses" text mentions only the lower stamina cost and leaves out that the double tap to dodge waits longer as the skill rises. Server admins should be able to read each description and know the option's full effect and what it depends on.

Today BuildCamera.PicksUp is described as picking up items near the build camera as they would be near you. Nothing in that text says the option does anything only when the Build camera setting is on. This probably reads that way because the pickup hangs off the camera feature. CombatSkills.DodgeEnabled says only that dodging costs less stamina as the Dodge skill rises. It leaves out the longer double-tap wait that I understand also scales with the skill. Before I change the description I still need to check in the CombatSkills code that this window really scales.

I'll edit the strings and leave the keys, sections and defaults alone, so existing config files keep their values. For the dependency I'll use the "Needs X." wording the other descriptions already use, such as "Needs Mosskin boss." I'll place it before the closing "This is a server setting." and name the parent option as Build camera. Only description text changes, so there is no behaviour to test. At most, someone should look over the generated config file to confirm the new wording appears.